In CharaEnemy, the circle-around-stall code names its float radius constant with an "n" prefix. Elsewhere that prefix marks integers, such as nSafeCount and s_nAroundStallCount. Rename the constant so the prefix matches its float type, keeping behavior identical.

The method that picks points around a stall starts from vStallPos. It offsets x and z by the cosine and sine of s_nAroundStallCount times CircleRadians, scaled by a 6-unit radius. That radius is declared as a float constant but named nRange. The surrounding code uses "n" for integers (nSafeCount, s_nAroundStallCount) and "f" for floats (fDigree), so nRange suggests an integer. A later reader might worry about truncation or integer arithmetic that isn't happening.

The fix is a local rename to fRange, applied to the declaration and its two uses in the x and z offsets. The constant is local to this method, so nothing outside it has to change. The value, the angular step and the counter advancement stay exactly the same, so the generated points are identical. No new test is needed beyond confirming the build still compiles and any existing behavior checks still pass.